The trade test covers one offer into a friend's trade slot, then withdrawing it with the slot's cancel button. It stops at the offer coming back off the server. It never checks that the slot row then shows the empty state without a cancel button, or that the same slot takes and withdraws another offer. The test host hides the cancel button by hand instead of using the slot's own per-state containers, so a stale occupied row would go unnoticed. The test should cover both, and the host should build slot rows the way the game lays them out.

Today the trade test walks through one offer. It shows the slots where none has an offer, clicks Slot0, picks the lion part as the own card and the rhino part as the wanted one, and presses the trade button. It then chooses the friend in the partner popup, confirms the create-trade popup and waits for a slot to hold an offer. After checking the offer, the money and the friend's notification, it clicks Slot0/CancelButton. It then waits for the lion part count to return to 2, for every slot to be empty, and for the server to have no offers left.

What it never looks at is the row itself after the withdrawal. The host helper that builds the trade window wires the cancel button's click and then simply deactivates it. A comment says the button stays hidden until the slot shows an open offer. So the host's rows have no idea of slot states: the card images, trade type and info, cooldown labels and price label all hang directly off the row. The view model probably switches states by turning its Occupied, Cooldown and Empty containers on and off. If that is right, none of that switching reaches anything in the host, and a row that stayed "occupied" after a cancel would pass unnoticed.

I'd rather not keep toggling the cancel button by hand. That would copy the view model's logic into the host, and the test would only confirm the copy. Instead the host will re-parent each widget under the container its state owns. Offer image, request image, trade type, trade info and the cancel button go under Occupied. The upper and lower labels, the cooldown label and the skip-cooldown label go under Cooldown. The currency label goes under Empty. After that the visibility comes from the view model's own state switching, and the host's doc comment should say this rather than describe a hidden button. Whether the containers exist and start in a sensible state on a fresh row still needs a look in the view model.

This changes the button's path, so the test clicks Slot0/Occupied/CancelButton. After the cancel, beyond the card count and the slot list, it should wait until the tree no longer lists Slot0/Occupied. I am assuming the tree command leaves out inactive objects, which the earlier waits on tree contents suggest. I'll give that wait a short timeout like the other UI waits. Asserting the server has no offers right after the first cancel, and not only at the end, keeps the two rounds apart.

The second case is reuse. I'll move the whole placement sequence into a local function and call it twice: slot selection, card picks, partner popup and confirmation. That covers the path where a slot that just went from occupied back to empty takes a new offer. This is the path most likely to break if a container or the button stays in the wrong state. The second round cancels through the same Occupied path, waits for all slots to be empty, and checks the server's offer list is empty again. The closing check that the job was not terminated stays where it is.

One thing I'm unsure of is the money after the second offer. The first round asserts money drops by 50, but I won't assert a figure for the second round, since the cost rules for a repeat offer are not something the test pins down. The partner lookup still expects the friend at Prefab(Clone)#1, after the "anyone" entry. The popup is rebuilt each time, so that should hold on the second pass too.